The CPU opponent's percentage-based strength settings are slightly off. A super shot, a super-shot return or a smash receive miss can still happen when its percentage is set to 0, so it carries roughly a 1% floor. Separately, any ball that peaks high enough above the net always counts as a miss, no matter how the receive-miss rate is tuned. Each setting should mean exactly the chance it states.

CheckSuperShot, CheckSuperShotReturn and CheckSmashReceiveMissPre each roll UnityEngine.Random.Range(0, 100) and compare it with `<=` against a strengthParameter percentage. The integer overload excludes the upper bound, so the roll is 0 to 99. With `<=`, a value of 0 still passes on a roll of 0, and each value N passes on N+1 of the 100 outcomes. Switching to a strict `<` makes N pass on exactly N outcomes: 0 never fires and 100 always fires. I'm keeping the existing Range call rather than changing its bounds, because that is the smallest change and keeps all three checks uniform.

CheckMissBall computes the ball's top height with CalcManager.GetVelocityTopPos and returns true whenever that height reaches netPos[CPU_NO].y plus _height. Nothing probabilistic is involved, so receiveMissPer has no effect on this case. I'll AND the height test with IsPerCheck(strengthParameter.receiveMissPer). I'm assuming IsPerCheck is the class's existing percentage helper, but I still need to confirm that it uses the same strict convention, so that 0 and 100 behave as they will in the other three checks. Callers of CheckMissBall will now see a false result some of the time where they used to see true, so their fallback path probably deserves a look. A test should pin down that a percentage of 0 never triggers and 100 always triggers for each check.